This player module sets the mode of every package it sends to the DSP through its own `control_mode` name, while the rest of the code base is moving to the single mode enumeration nested in `Package` (`Package.PackageMode`). Elsewhere, modes are still written as bare 0 or 1, as `ProgDlState.W`, or as `PackageMode.Normal`. The module should express its plain writes and its continuous-read capture through `Package.PackageMode`. That way it builds against the shared mode type and reads the same as every other module. Nothing it sends to the DSP should change in meaning.

Right now this class stamps `p.mode` with `control_mode.Write` on every package it writes. That covers the play status and loopback status `FixInt32Package` writes, the "Spi Speed control" and "Sample To Start;Int 3.29" `FixInt32ArrayPackage` writes, `RecievePlayPauseStatus`, `RecieveLoopbackStatus`, the speed setter, and the method that rewinds the start sample and zeroes the play status. The one exception is the package returned by `DataCapture` for "Play Status;String", which gets `control_mode.ContinuesRead` with `capture = false`. So there are two distinct intents here: a one-shot write, and a registration for continuous reading.

The need comes from the mode type being consolidated. The other modules show how scattered it is today. Some assign 0 or 1 directly, one uses `ProgDlState.W`, and the Sigma100 writer switches on `PackageMode.Normal` and `PackageMode.StandardSafeLoad`. They are all being pointed at `Package.PackageMode`, with 0 becoming `Write` and 1 becoming `StandardSafeLoad`. The Sigma100 switch now matches `Package.PackageMode.Write` and `Package.PackageMode.StandardSafeLoad`. With that in place, `control_mode` is one more stray name for the same concept, and this file has to follow so it keeps compiling against the shared type.

I could write the underlying integers instead, the way some modules did. But that is exactly the habit the other files are dropping. A bare 0 says nothing about whether it means a normal write or a safe load, and the comment in the delay module about "mode 1" versus "mode 0" shows how easily that gets confusing. Keeping `control_mode` as an alias would also work, but it leaves two names for one thing. So I'll qualify every assignment as `Package.PackageMode.Write`, and the capture as `Package.PackageMode.ContinuesRead`. Each mapping is one-to-one: `Write` to `Write`, and `ContinuesRead` to `ContinuesRead`.

The edge case that matters most is the capture path. I need to confirm that `Package.PackageMode` actually defines `ContinuesRead`, spelled that way, and that whatever consumes captured packages looks for that member. The Sigma100 write switch only has cases for `Write` and `StandardSafeLoad`, so the read handling lives somewhere else and needs a look. Everything around the mode stays untouched. That includes the `capture = false` flag, the parameter name `Text + "Play Status;String"` that must exist in `NonModuloAddressMap`, and the order in which the play status and speed packages are written. It is also worth checking that nothing serialises or compares the mode as a raw integer. If the enum's numeric values differ from the old `control_mode` values, such code would silently change behaviour.

Beyond this file, other modules that refer to `control_mode` or the older spellings need the same treatment. I also need to check whether `control_mode` itself is still declared anywhere once nothing uses it. The pin-direction renames (`Outgoing` to `Output`, `INPUT` to `Input`) and the `Values` to `values` change on `FixInt32Package` are part of the same cleanup in other files. They don't touch this class.

For tests, the class needs to compile against the shared type. Beyond that, a test should capture what reaches `Dsp.Write` and check several things. Each status, speed and sample-to-start package should carry `Package.PackageMode.Write`, with the same parameter names and values as before. For the loopback status, the value written should be `1 - val`. The package registered through `DataCapture` should carry `Package.PackageMode.ContinuesRead` with `capture` false. A further check on the Sigma100 writer would confirm that a `Write` package still goes through `WriteData` followed by `Flush`.